The SSIS SharePoint list component no longer builds against the current SharePoint connection library and shared helpers. It still looks up the error description column name through the old `Error` holder. It also asks for the Lists service through an enum nested under `ConnectionInfo`. Both have moved. The component should compile and behave as before. It has to keep acquiring the Lists web service and keep mapping error output columns correctly.

Right now the component resolves `errorColumnBufferIndex` by passing `Error.ErrorDescriptionColumnName` to `componentHelper.GetColumnBufferIndex`. It obtains the Lists service in two places with `c.GetService(WelreRio.SharePoint.ConnectionInfo.ServiceTypes.List)`. The first is where it caches `lists` as a `ListsEx` during connection acquisition. The second is the design-time path that casts to `WelreRio.SharePoint.Lists.Lists`. The SharePoint library now exposes `ServiceTypes` directly in the `WelreRio.SharePoint` namespace, and the column-name constant now sits in `ComponentHelper.Consts.ErrorDescriptionColumn`. These references need retargeting. I'm keeping the casts and call shapes the same so behaviour doesn't change. I'm not wrapping the old names in aliases, because that would keep stale types alive.

The same library shift changes what `GetListAndView` and the list-item call hand back. It seems to be the unwrapped payload rather than the SOAP envelope. The other reader therefore has to move from envelope paths to relative ones, using the `sp` prefix for the view fields and the rowset namespace for the item rows. Some `using` directives go stale and should be cleaned up too. A test should confirm two things. First, the error column index still points at the error-description output column. Second, both `GetService` calls return an object that casts to the expected Lists types.